The Excel tools window does not react to the user. Switching tabs does not read the active sheet's size or fill in the pages, so the Number of Characters, Find and Color Text, Duplicate Values, Edit Cell and Batch Print pages stay empty. Clicking List Sheets, Copy barcode to clipboard or Delete Empty Cells' Start does nothing, and typing barcode text shows no preview. Several helpers these features rely on are also missing. Every tab should set itself up from the active sheet when selected, every button should work, and empty rows or columns should be deletable.

The form has the right handlers, but none of them is attached to a control. tabAction_GotFocus, tabAction_Changed, btnList_Sheets_Click, btnSingle_BarCode_CopyToClipboard_Click, txtSingle_BarCode_Text_to_encode_TextChanged and Delete_Empty_Cells__btnStart_Click are plain Private Subs with no Handles clause, so selecting a tab, clicking a button or editing the barcode text never reaches them. The controls are probably declared WithEvents in the designer part of the class, so adding Handles tabAction.SelectedIndexChanged, tabAction.GotFocus and the matching Click and TextChanged events is the smallest fix. I will still check that no AddHandler elsewhere wires any of them a second time. GotFocus just calls tabAction_Changed, because the user may have edited or switched sheets in Excel while the form was inactive.

Once tabAction_Changed runs, it needs helpers the class probably lacks. It must reset the status label to "Ready" with default colours and cursor. It must bind the Batch Print grid to dtBatchFiles, creating that table with a File_Path column the first time. It must fill the Edit Cell page from the active cell: its value, a copy to edit, both character counts, and its NumberFormat. The Number of Characters radio buttons also need a handler. One handler for all four CheckedChanged events builds m_oNumber_of_Characters__SelectionRange for the selection, the current row up to m_iTotalColumns, the current column down to m_iTotalRows, or the whole block, then shows "Number of cells to search: " with its Count. CheckedChanged fires for the button losing its check as well as the one gaining it. That is harmless here, because the handler reads whichever button is checked now. It exits when ExcelApp is Nothing, so Excel being closed changes nothing.

For Delete Empty Cells, the start button probably dispatches to functions per scope, and only DeleteCurrentRow seems to exist. I could copy DeleteCurrentRow five times. Instead I will write one DeleteEmptyRowsOrColumns(bRows, bCurrentOnly, bFromCurrent) and make DeleteCurrentColumn, DeleteAllRows, DeleteAllColumns, DeleteAllRowsStartingFromCurrent and DeleteAllColumnsStartingFromCurrent one-line wrappers. That keeps the protection check, screen updating and calculation mode in one place. The helper returns the count deleted, or 0 on a protected sheet or an error, matching DeleteCurrentRow.

The loop runs from the last index down to the first, so deleting a row or column never shifts one still to be checked. The last index is the selection's own when only the current one is wanted; otherwise it is m_iTotalRows or m_iTotalColumns from the tab change. The first index is the selection's row or column, or 1. Emptiness is tested with Find("*") over formulas and whole values on the entire row or column, so cells beyond the recorded bounds still count. A protected sheet gets a message and no change. ScreenUpdating goes back to True and calculation back to automatic (-4105) in a Finally block, even after an error, because calculation is switched to manual (-4135) during the work.

One edge case remains. The bounds come from the last tab change, so a run right after the user adds data in Excel can miss rows or columns past the old bounds. GotFocus re-reading them covers the usual case.

Tests should open a sheet with A1, B2 and C4 filled, B2 active and formatted 0.00, and select each tab. The whole block should report 12 cells. On Number of Characters, Current Column should be the default and give 4; Current Row gives 3, All Cells 12 and Selection 1. Duplicate Values should default to marking with colour. Edit Cell should show "12.5", length "4" and format "0.00". Batch Print's grid should be bound to dtBatchFiles. The same should hold on a protected sheet. With Excel closed, selecting tabs must leave the labels empty and the radio buttons unchecked.